Sorting the grid data silently drops duplicate rows. After a sort, any rows that are exact copies of another row vanish from both the working table and the original copy. Sorting should only reorder the data and keep every row, duplicates included, so that row counts and contents stay intact.

Right now Sort sets DefaultView.Sort on dt and on dt_org, then rebuilds each one with DefaultView.ToTable(true). The true argument makes ToTable return distinct rows only, so any fully identical rows collapse into one. That is the cause of the lost rows, and the summary comment even states it. A sort is supposed to reorder, not filter. I'll call the parameterless ToTable() instead, which copies every row of the view in sorted order. I'm not keeping distinct as an optional parameter, because nothing about a sort calls for dropping rows.

The rest stays the same. The two tables are still sorted independently and only line up by index when they hold the same data. A bad sort expression is still swallowed by the catch, which leaves the order as it was. I'll update the doc comment to say duplicates are kept. A test should load a table with two identical rows, call Sort, and check that dt and dt_org both keep the full row count in the expected order.